The event element classes each hard-code their XML namespace URI, and they disagree. NetworkCapabilitiesChangedEvent_ELEM uses the "ed3/priv2" URI, DeliveredEvent and DivertedEvent use "ed3", and QueuedEvent_ELEM uses a third CSTA schema URI. Each copy is repeated once per child element, so it is easy to get wrong. The event classes should all use one shared namespace for their type name and child elements, so a single CSTA event stream decodes and encodes the same way across event types. Leftover unused imports in these files should go as well.

NetworkCapabilitiesChangedEvent_ELEM builds its XSD_TYPE and each of the 17 entries in particleInfo from a literal namespace string, the "ed3/priv2" URI. The other event classes do the same with their own literals. DeliveredEvent and DivertedEvent use the plain "ed3" URI. QueuedEvent_ELEM uses the csta.info 3.1 schema URI. These qualified names are what decodeContent compares incoming child elements against. So any class whose literal differs from the namespace actually on the wire probably sees none of its children, and optional fields stay null. The same literal also goes into whatever the class writes out, so encoding drifts by class in the same way.

The root cause is plain duplication. Each class carries its own copy of the namespace, repeated once per particle, and nothing forces the copies to agree. Fixing only the priv2 strings in this file would still leave the next class free to drift. So I'll point every qualified name at one shared value, _accept_call.NS_URI, and apply the same substitution across all the event classes. A local private constant per class would tidy the repetition but keep the per-class disagreement, which is the real problem. Before relying on it, I need to confirm that NS_URI holds the namespace the peer actually sends. I also need to note that for at least some of these classes, this changes which namespace they match. It is not only a refactor.

particleInfo is the delicate part. Its comment says decodeContent indexes the array by position, so only the namespace argument may change. All 17 local names have to stay exactly where they are, from monitorCrossRefID at the start to extensions at the end, with languagePreferences and its own flag untouched. I'll make the edit as a straight substitution of the first argument, so no index used in decodeContent shifts.

I'll also drop the using for Com.Garlabex.Asn1.Runtime in this file. In the other classes I'll drop the duplicate Asn1 runtime import, the unused _Asn1LengthException alias, and the CyteNia.Constants import. A compile will show whether anything in these files still relies on an unqualified type from those namespaces. The explicit aliases such as _Asn1Exception and _Asn1OpenType stay where they are used. One more detail needs a look: XSD_TYPE and particleInfo are static initializers that now read a field on another class. If NS_URI is a const this costs nothing. If it is static readonly, _accept_call's type initializer runs first. That is fine as long as it does not in turn touch these event classes.

The rest of the work is the other event classes that carry their own namespace literals. All of them should move to the same shared value in one go, so no class is left matching a namespace the others have abandoned. It is also worth searching for any code that compares against the old URI strings directly, such as dispatch on XSD_TYPE or hand-built qualified names elsewhere.

For tests, I want a NetworkCapabilitiesChangedEvent document in the shared namespace to decode with several optional children populated: monitorCrossRefID, cause, languagePreferences and extensions. That shows both the namespace and the positional indexing still line up. I also want encoding that object to emit the shared namespace. A small check should assert that particleInfo's local names come out in the expected order, so a future edit cannot silently reorder them. Finally, the same decode test for QueuedEvent, DeliveredEvent and DivertedEvent would show that all of them now agree on one namespace.